Two of the SQL constants that write back purchase order quantities each carry their own full copy of the same statement. That statement adds the quantities of a stock bill's entries sourced from purchase receipt notices (type 72) to the matching purchase order entries. One constant is used for outsourced receipts and the other for "other" inbound bills. Because the text is duplicated, a fix or column change to one copy can easily miss the other. I want that statement defined once and shared by both, with the SQL each constant produces still doing the same work.

Today `WWJGInStock_SLTZUpdate_Sql2` first recalculates `FAuxStockQty` on `POInstockEntry` rows that the bill {0} sources from type 72. It then runs an UPDATE on `POOrderEntry`, joined to a grouped sum of `FQty` from `ICStockBillEntry` by `FOrderInterID`/`FOrderEntryID` and to the unit join. `Sale_Update_POOrder_Sql1` first adds quantities to `POInstockEntry` through `Source_Join`/`Source_On`/`Unit_Join`, and then runs the same `POOrderEntry` UPDATE, character for character. Nothing in the code ties the two copies together.

I'll move that `POOrderEntry` statement into one private const string, commented as the purchase-order writeback for notice entries in bill {0}, and concatenate it onto both public constants. A helper method is not an option, because these are consts meant to be passed through string formatting with {0}. A const built from other consts stays a compile-time constant, and C# lets a const refer to one declared later in the class, so placement doesn't matter. Sharing `Unit_Join` inside the new piece keeps the `u` alias exactly as before.

The main edge case is the statement boundary. The statements are separated only by whitespace, with no semicolons. In `WWJGInStock_SLTZUpdate_Sql2` the verbatim string already ends with a line break before the concatenation. In `Sale_Update_POOrder_Sql1` the preceding expression ends with `Unit_Join`, so I need an explicit "\n" there, or the second UPDATE would run into the first's ON clause. The separator may differ from the file's own line ending, but SQL Server treats both as whitespace. The {0} placeholder now sits in the shared piece, and it is still filled by the same format call. A similar consolidation is probably happening for the transfer-bill constant in another file, but that one doesn't affect this change.

A test should format both constants with a sample interior ID and check that the results match what they produced before, apart from line-ending characters. Each should still contain the `POInstockEntry` statement followed by a separate `POOrderEntry` UPDATE. Ideally, running them against a test database should show the purchase order entry's `FStockQty` and `FAuxStockQty` going up by the summed type-72 quantities, exactly once per order entry.